Commands in a sequence whose times fall in the same rounded second should be ordered by command type, not by their fractional times. Nothing in the tests covers this today, so a change to the sort could quietly reorder instrument steps.

The existing tests build sequences through the Build helper and CommandFactory.Create, but none checks how steps with slightly different fractional times are ordered. The intended rule is that timing is compared at rounded-second resolution, and ties within that second are broken by command type. If someone later compares raw doubles instead, a V01 step at 2.5 would land ahead of a TrapOvenTemp step at 2.6. That could change the order in which the instrument runs what are meant to be simultaneous actions. No production code changes here. I am only pinning down the behaviour the sorting is probably meant to have.

The test adds TrapOvenTemp at 2.6 before V01 at 2.5 on an I2700 build. It asserts that TrapOvenTemp ends up at index 0 and V01 at index 1. The raw times alone would give the opposite order, so a plain time sort fails this test. I should still check how the sequence rounds, because the test only makes sense if 2.5 and 2.6 fall in the same second.